The single-string WriteInformation, WriteWarning and WriteError methods of the legacy event log writer pass the bare numbers 256 and 1 as event id and category. Readers can't tell what these numbers mean. They should be named values so the meaning is clear and the values stay consistent with other callers.

Right now all three single-string overloads call Write with 256 and 1. The only explanation is a comment saying they always use event id 256 and category 1, which tells you the number but not why it is that number. I'm replacing the literals with LegacyEventIds.GenericMessage and LegacyEventIds.DldbSoapServerCategory. The comment then becomes "the generic message event id and the SOAP server category", so it explains intent rather than repeating digits.

The values have to stay 256 and 1. Existing event log consumers and any message resource probably key on them, so I need to confirm the constants hold exactly those numbers and that the category fits the short type. The params overloads take caller-supplied ids, so they stay as they are. A small test should check that each single-string method writes event id 256 and category 1 with the matching entry type. That guards against the constants drifting.